The referential service loads any assembly and type a trigger string names, and GetData hands a client's filter and sort text straight to the database. Triggers should run only from assemblies listed in configuration. Filters and sorts should name only the object's own columns and parameters, so callers pass values through @p0-style arguments. The tests should pin both refusals.

Today callTrigger splits the trigger string and calls Assembly.Load on whatever comes first, so an object can point at mscorlib's Hashtable.Add. GetData passes where and sort through unchanged. I am adding a TriggerAssemblies app setting that callTrigger checks, case-insensitively, before loading; anything outside it throws UnauthorizedAccessException. GetData first reads the table's columns with a "1 = 0" query. It then tokenizes each clause, allowing columns, @pN parameters, numbers, a few keywords and comparison punctuation. If the tokens do not cover the whole clause, as happens with a quoted literal, it throws ArgumentException. I chose a whitelist over escaping client text, since filter values already have a parameter path.

In the GetData test, the parameterised query still returns its rows. A clause that inlines the tag in quotes must fail; through _service it probably arrives as FaultException<ExceptionDetail>. The trigger test keeps the missing-method case raising EndpointNotFoundException. That only holds if the test config lists the service assembly in TriggerAssemblies, which still needs a look. The new case uses a fresh object triggering mscorlib on insert and expects UnauthorizedAccessException.